Several settings buttons (sensor sensitivity, line fade, wristband sensitivity, first test, sticky-paper prevention) open a printer connection even when nothing is picked in their drop-down. For the first-test button this can report success when no command was chosen. Clicking any of these with an empty selection should do nothing at all. Separately, loading an image for TSPL printing keeps files open longer than it should. Each previously shown picture stays locked, and a file that cannot be decoded leaves a reader open. Files loaded earlier should be released so users can edit, move or delete them.

Each of the five settings handlers checks `if (Connect_Printer())` and only then looks at the combo box's `SelectedIndex` to choose which byte sequence to send. When the user has not picked anything, the index is -1. The handler still connects, matches none of the index branches, and goes on to whatever follows. For `button_First_test_Click` the summary comment says the success message appears for any index once connected, so an empty selection can produce a success message without a command being sent. The other handlers probably just open and close the port pointlessly. I'd still look at each tail to be sure.

The fix I want is to test `SelectedIndex != -1` first and join it to `Connect_Printer()` with `&&`. Short-circuiting then means no connection is attempted at all. I could instead put the check inside the connected block, but that still opens the port and then has to close it for nothing. Disabling the buttons until a selection exists would also work, but it spreads the logic into selection-changed handlers and designer state. The single guard keeps each handler self-contained and leaves the selected-index paths exactly as they are. I'll update the first-test summary so it no longer claims the message appears for any index.

The TSPL image loader has two file-lifetime problems. First, it creates a `StreamReader` on `strReadFilePath` before `new Bitmap(fileDialog.FileName)`. The existing comment notes that the Bitmap constructor throws for files GDI+ cannot decode. When that happens, the reader is never reached by `streamReader.Close()` and its handle leaks. Moving the reader's creation to just before `StreamToBytes` means it only exists once the bitmap has loaded, and it is closed right after reading. Second, a Bitmap built from a file keeps that file open while the bitmap lives. Assigning a new image to `tspl_pictureBox.Image` just drops the old one without disposing it. Calling `tspl_pictureBox.Image?.Dispose()` before the assignment releases the previous file. The null-conditional covers the first load, when there is no image yet.

One edge case is ordering. The old image must be disposed only after the new Bitmap has loaded. If the new file fails to decode, the picture box then keeps showing the old image rather than a disposed one. The other edge case is a JPEG: it loads, is shown, and is then rejected by the BM signature check. That still leaves the JPEG displayed and its file held, but it will be released on the next load. I'm not changing that rejection flow here.

Other forms share the same patterns. The NV logo loaders also replace `pictureBox_NVLogo.Image` without disposing the old one, so they get the same dispose-before-assign treatment. The related input handling for logo numbers, raster sizes and cut counts also needs attention there. I'll check for any further picture boxes fed from files.

A test should pin down three things. With an empty selection in each of the five combo boxes, clicking the button must not call `Connect_Printer` or show any message. With a valid selection, the same bytes as before must be sent. Loading image A and then image B must leave A deletable, and loading an undecodable file must neither lock it nor disturb the image already on display.